The Brain class carries small readability problems that make it harder to follow than it needs to be. The slot-machine-model callback names its parameter with a vague placeholder. The reel spin manager setup and the screen-size calculation use casts that add noise without, as far as we can tell, doing anything. The memory-warning code builds strings through temporaries that are declared, assigned and returned straight away. I want these spots tidied so the intent is plain at a glance. Behaviour, log text and tracking output must stay exactly the same.

Right now `CreatedSlotMachineModel` takes its argument as `obj`, passes it into a new `DynamicTuningManager`, and forwards it to `OnCreatedSlotMachineModel`. The name tells a reader nothing. Calling it `model` matches the type, though C# allows callers to pass it by name, so any caller that writes `obj:` would have to change. In setup, the reel spin manager is created with `Instantiate(GameLoadingManager.instance._reelSpinManager) as ReelSpinManager`. If `_reelSpinManager` is declared as `ReelSpinManager`, the generic `Instantiate` already returns that type, so the `as` only hides a failed conversion behind a null. I still need to check the field's declared type before dropping it.

The screen-size block is the one place that needs real care. It computes `_aspectRatio` and `_screenWidth` from `sre.width` and `sre.height`, casting each to float. Those casts only add noise if the fields on `sre` are already floating point, as they would be on something like a `Rect`. If they turn out to be integers, removing the casts would make `sre.width / sre.height` an integer division. The aspect ratio would then be truncated in both orientations. So before touching that block I have to confirm what `sre` is. The casts on `Screen.height` and `Screen.width` in the same branches stay as they are.

The memory debug code is plain dead weight. `GetMemoryDebugMessage` declares `msg`, assigns the `string.Format` result, and returns it. It can simply return the formatted string. The warning handler declares `str` as null, builds the message from `debugInfo`, and logs it. The concatenation can go straight into `FC.Debug.LogWarning`. The format string and its arguments do not change: the memory warning count or 0 when `DataPersister.instance` is null, then `Time.realtimeSinceStartup` and `SystemInfo.systemMemorySize`. The warning prefix is also unchanged, so log searches and dashboards keyed on that text keep working.

Nothing outside this class should need to change, because no public signature changes except the parameter name of `CreatedSlotMachineModel`. A test should pin down that `GetMemoryDebugMessage` still returns the same formatted string, including the zero-warnings case when `DataPersister.instance` is null. If screen setup can be exercised, it should also assert that `_aspectRatio` keeps its fractional part for a non-integer ratio in both landscape and portrait. That is the behaviour most likely to shift if my assumption about `sre` is wrong.